The web admin test suite covers repository browsing, history, diff and find, but several endpoints have no coverage at all. Nothing exercises the upload-then-checkin path: create a file upload, send a chunk, check it in on a branch, then read the revision data and annotate it. The users list, the personal access token endpoint (which cannot work in name-based working mode), the cloud API (served only on Cloud2 servers), and the web UI host page's version string are also untested. Tests for these are wanted so regressions in these endpoints show up.

The test class already has helpers for these calls. NewRepository creates a repository through the organizations API. Call issues a request with an optional body and an impersonation header and returns the status and a JsonElement, keeping the raw response body in mLastText. Get and Text read JSON and plain text. What is missing is a quick way to POST JSON and check that the result is OK, which the upload and annotate flow needs several times. I'll add a small Post helper that looks like NewRepository's status assertion. It asserts the status is OK, passes mLastText as the failure message so a broken endpoint shows its body, and returns the parsed body.

The upload flow is the main piece. I post an empty object to the repo's fileUpload endpoint and take fileUploadId from the reply. Then I send one segment as raw octet-stream bytes, with segment=0 and the uppercase hex MD5 of the content in the query string. That body is not JSON, so Call probably can't carry it, and I'll build the HttpRequestMessage by hand. That means setting the Authorization header to mImpersonation and the content type myself, and sending with a fresh HttpClient. I expect NoContent from that step, not OK. MD5 and MediaTypeHeaderValue need System.Security.Cryptography and System.Net.Http.Headers.

The checkin body names the upload id at the top level and again as the content of a single added text change at /a.txt, with the same MD5 hash. changesetId is 0 because the new repository only has its initial changeset. I then read the item's revision from the branch items endpoint and pin two things. The revision data must round-trip exactly ("first line\n", trailing newline included). Annotate must return exactly one line, attributed to changeset 1. Single() catches both too many and too few lines.

For the smaller endpoints I want assertions that state the expected behaviour of this setup, not whether a feature works in general. The test server runs in NameWorkingMode, so personal access tokens should answer NotImplemented, and a comment will say why. The cloud API is Cloud2-only, so /cloudapi/v1/organizations should give NotFound here, and again a comment explains it. For users, the impersonated caller is Environment.UserName, so that name should be among the returned names.

The web UI check is the fiddly one. /webui returns HTML, so the JsonElement from Call is useless there and I read mLastText instead. I compare against the version from /api/v1/health. The health Get has to run before the /webui Call, because both write mLastText. C# evaluates arguments left to right, so putting the health lookup first in the Contains call keeps that order. If /webui isn't OK, I fall back to an empty string so the assertion fails rather than checking a stale body.

These are test-only additions. The existing tests and helpers keep working, and the only shared changes are the new Post helper and the extra usings.